Copying an auction template from the template list has nothing that checks it works. The intended behaviour: choosing "copy" on a template opens the template editor on a new template named "Kopia_" followed by the original's name. The editor already shows the copied sections. After OK, the saved copy keeps the original's width, and its sections point at the same stored pictures. The original template must keep its own sections. Templates, their sections and the pictures those sections show also need persistent classes that the editor and the copy code can share.

The copy routine builds the new template in a separate session. It walks the original's sections and creates a new section for each. The section pictures Obraz_1 and Obraz_2 are fetched by key in the new session, because XPO does not let a persistent object reference an object from another session. A missing picture stays null. The editor window loads the selectable pictures through its own Sesja. It puts them in a list, supports dragging them onto sections, and fills the grid's picture column from each picture's Obraz. All of that currently refers to a picture type, Edytor_IdentyfikatorZdjecia. I'm switching every use to a stored-pictogram class holding a name and the raw image bytes.

To support that, I'm adding the persistent template class. It has Nazwa, Szerokosc and an aggregated Sekcje association, so sections are deleted with their template. I'm also adding the pictogram class and a one-picture section subclass that sets RodzajSekcji to Obraz_1 on construction, for the editor's add-section button. A layout group carrying DevModel back to its section and a resources class exposing picture_16x16 complete what the editor needs. The renames in the editor and in the copy code are mechanical: same logic, new type.

I want to test through the real UI path rather than by calling the copy logic directly. Opening the editor with its sections already built is part of the behaviour I care about. The test creates a fresh data layer on a uniquely named server. It stores a pictogram named "Logo" holding a small PNG, plus a template "Czesci" of width 800 with one Obraz_1 section that uses it. Then, on the STA helper, it shows the template list, focuses row 0 and clicks Przycisk_Kopia.

The editor probably opens modally, so I hook Application.Idle. The handler finds the visible SzablonAukcji_Okno, records how many section groups it has, and clicks Przycisk_OK. The handler returns early while the window is missing or hidden. If the editor never appears, the recorded count stays at -1 and the assertion that it equals 1 fails instead of hanging silently. I unhook the handler once the list is disposed.

Afterwards a fresh session reads "Kopia_Czesci". The test pins that its width is 800 and that its single section's Obraz_1 is named "Logo". That confirms the key lookup across sessions resolved to the stored picture. It also checks that two sections exist in total. That catches a copy that moves the original's section instead of duplicating it, which would leave the original without its section. The test doesn't check the null-picture branch or Obraz_2. Those remain worth a separate look.